In the TW slot machine, after the player has picked a day tile, played the free spins and seen the free-spin win summary, the day tiles should no longer do anything. A stray tap on one must send nothing and must not disturb the machine. The next ordinary spin should play and finish as usual: the machine back in the bet state, the reels stopped, the spin button enabled, and the shown balance matching the server's last answer. A late tap should never leave the game stuck or out of step with the server.

The pick flow goes like this. A base spin leads into the free-spin intro with the FeatureSelector showing tiles such as Day2. The player taps one, confirms with BtnNext, reaches the free-spin idle state, spins, and the FreeSpinWinNotify summary appears before the machine returns to eBet. My suspicion is that the tiles, or their click handling, outlive the pick. A tap on Day0 afterwards would then still reach the selection logic and could post a choice the server no longer expects, or move the machine's state so that the next spin never settles. The fix probably belongs where the selector is torn down or where a tile reacts to a click, so that a tap outside an active pick is ignored. Blocking it later in the machine state would leave the UI pretending the tile still works.

The summary is easy to miss. It may only be active for a moment, so the test latches whether it was ever seen with an or-assignment while it waits, with a longer limit of 120, for the machine to reach eBet. That way I know the whole feature finished before the stray tap. Seeding "Sunny" with 2 is assumed to give a spin that triggers the pick on machine 7.

The test then has to prove several things. The tap on Day0 adds no spin answer, and the spin that follows is answered, which makes three spin answers in total. The machine ends in eBet with the reels stopped and the spin button enabled. MyInfo's balance equals the CurrentBalance of the last answer. Together these say the tap neither talked to the server nor left the client waiting.